In UITopBar, the local variable that holds the player's data in UpdateCurrency and in the level/experience update has an awkward, redundant name, playerDataPlayer. It reads poorly and doesn't match how locals are named elsewhere. It should be renamed to a plain, descriptive name so the code is easier to read. The top bar's behaviour must not change.

Both UpdateCurrency and the method that refreshes the level label and experience fill fetch GameData.GetInstance().GetPlayerData() into a GameDataPlayer local named playerDataPlayer. They then read GetCurrency for soft and hard currency, and GetLevel and GetExperience. The name repeats its type instead of saying what it holds. I'm renaming it to playerData in both methods. That is the obvious short name, and it doesn't shadow anything: the fields used nearby (m_softCurrency, m_currentLevel, m_experience and so on) all carry the m_ prefix, so there is no collision. The same cleanup is going into other scripts, such as the tutorial check, where a level-data object was misleadingly called playerData, and the enemy health bar, where a local had a member-style m_ prefix. That is why I'm keeping to plain descriptive local names and not adding a prefix.

This is a pure rename inside each method's scope. Every use has to change together, or the file won't compile. The calls, their order, the label text and the fill calculation stay exactly as they are, including the existing comment about a zero experience requirement. I'm not touching that edge case here. No test can observe the change, so the checks are a clean compile and currency and level labels that look the same as before.